The PDF viewer example walks through toolbar behaviour on desktop and on a phone layout, and several of its steps are written out twice by hand. The search button is tapped twice, ShowToolbars is switched off and on, and the primary toolbar is hidden and shown, each with near-duplicate print statements. This makes the walkthrough long and easy to let drift, for example if one copy of a message is edited and its twin is not. The same toggle steps should run in the same order, but be expressed once per scenario so the example reads clearly and stays consistent.

Right now the desktop walkthrough calls Tap on the primary toolbar's "Search" item, prints whether SearchDialog is visible, and then does both again. It sets viewer.ShowToolbars to false, runs the dispatcher and prints Rows(viewer), then does the same for true. It repeats that pattern for primary.IsVisible. The phone walkthrough has the same double "Search" tap, checking SearchToolbarViewMobile's ScrollableToolbar, and the same false-then-true ShowToolbars pair, which also prints whether TopToolbarGridViewMobile and BottomToolbarGridViewMobile are visible. Each pair differs only in the value assigned and the value echoed in the message.

The problem is duplication, not behaviour. Every pair is a copy whose only variable part is a boolean or nothing at all. Because the value appears both in the assignment and in the message text, the two can fall out of step. I want each sequence written once and parameterised.

For the search taps I'll use a two-iteration counted loop. The index isn't used, because the point is that the same tap toggles the dialog or toolbar open and then closed, and printing after each tap shows both states. For the visibility toggles I'll iterate over a small boolean array holding false then true, assign the loop variable, run the dispatcher, and interpolate the variable into the message. A helper method taking a setter and a label would also work, but the three call sites print different things, and the phone one adds the top and bottom grid visibility. An inline loop keeps each scenario readable where it sits without adding a new abstraction to the example.

Order matters. The array must be false first and true last so the viewer ends with toolbars visible and the primary toolbar shown. The annotation toolbar section and the later phone steps, such as UnloadDocument, probably depend on that state. The dispatcher still has to run inside each iteration, before the rows are read, or the printout would show stale layout. In the phone loop, the second print used to rely on the null-forgiving operator from the first line. Now one line serves both passes, so it has to apply the operator to TopToolbarGridViewMobile and BottomToolbarGridViewMobile itself.

One visible consequence is that interpolating a C# bool prints "False" and "True", where the hand-written messages said "false" and "true". The labels for ShowToolbars and PrimaryToolbar.IsVisible therefore change capitalisation. That is cosmetic for a demo, but any saved expected output or documentation that quotes these lines still needs a look and may need updating. The search lines keep their exact text, because their message never contained a literal value.

To verify, I'd run the example and compare its output with the previous run. The same number of lines should appear in the same order. The search dialog and search toolbar should report shown and then hidden. Each Rows value should match what it was before, with only the boolean casing in the labels different. The walkthrough should also continue into the annotation toolbar section and the phone steps after these blocks, which confirms the toolbars end up visible again.